The settings code that reads and writes COM port and scanner values is confusing to read. In several methods, a variable named after the local-machine registry hive actually holds the current-user hive, so it looks as if settings go to the machine-wide store when they really go to per-user settings. A handle to the "User" subkey has a meaningless name in this file and in a sibling settings file. I want these names to match what they hold, so the next maintainer isn't misled. Behaviour must stay exactly the same: same hive, same key paths, same values.

In SetPort, SetcodePort, Read and CeckScanning_CheckedChanged, the code sets a local called hkml to Registry.CurrentUser. It opens "SOFTWARE\\Microsoft\\PMD\\1.0\\User-LL18-Set" for writing and creates that key if it is missing. It then writes values such as port, Baudrate, codeport, codeBaudrate and CeckScanning, or reads them back in Read. The name hkml reads like HKEY_LOCAL_MACHINE, but the object is the current-user hive. Anyone reading quickly could think these settings are machine-wide and need elevation, or go hunting in the wrong hive when debugging. That mismatch is the whole problem. The registry access itself is fine.

The fix is a plain rename. hkml becomes hkcu wherever it stands for Registry.CurrentUser. The OpenSubKey and CreateSubKey calls keep the same path string and the same writable flag. I could instead drop the local and call Registry.CurrentUser directly, which is what the sibling QUAVITOR settings code seems to do. But that changes more lines than needed, and keeping a named local with a correct name is the smallest change that cures the confusion. Pulling the repeated open-or-create block into a helper is tempting, since it appears four times. I'm keeping that out of this change so it stays purely about naming and is easy to check.

In Read there is also a local named info that holds software.OpenSubKey("User"). Nothing reads from it in the lines I'm touching. It is only closed at the end if it isn't null. I'll rename it to userKey so it says what it is: the "User" subkey handle. Whether it should exist at all is a separate question. Removing it is probably harmless, but I won't change behaviour here. The null check before Close stays, because OpenSubKey returns null when the subkey is missing.

The other settings file, the one for User-QUAVITOR-Set, has the same pattern with a local named key2 holding key.OpenSubKey("User"). I'll rename it to userKey too, along with its null-guarded Close. Then both settings forms use the same name for the same thing. Its fallback logic for absent versus empty values stays as it is. I still need to search the rest of the project for other hkml or similar misleading locals. Other forms may copy this block, and a partial rename would leave the codebase inconsistent.

Edge cases are few, because nothing executes differently. The locals are method-scoped, so no other code refers to hkml, info or key2 by name, and renaming them cannot break callers. I do need to make sure no new name clashes with an existing local or field in the same method. hkcu and userKey look unused in these methods, but I'll confirm when compiling. The Close calls and the order of closing the "User" subkey before software stay the same.

For testing, the compiler is the main check. Beyond that, I'd confirm that saving a port and baud rate, then reopening the form, still fills cb_CH1yiqiPort and cb_CH1yiqiBaudrate from HKEY_CURRENT_USER. I'd also toggle CeckScanning and check that the value persists under the same User-LL18-Set key. A test should pin down that the key path and hive are unchanged and that reading still works when the "User" subkey is absent.